The armory bridge reads only a few fields from the other mod's leaks, missiles and guns: leak start, life and dying times, missile thrust and boost nozzle name, and gun fire time and caliber. That is not enough to shape the effects well. A leak cannot be scaled by how fast it drains. A missile's guidance kind is unknown. A gun's rate of fire, shell mass, shell speed and barrel positions are unknown, so muzzle effects cannot sit at each barrel or scale with the weapon. We want those values available to the effect code, read the same way as the existing ones.

Right now the bridge holds a set of static Func delegates. Each one is built in the init block with Getter.Of against the other mod's types: LeakFX, HitFX, Rocket, Missile, Weapon and Flare. For leaks I get startTime, lifeTime and disableTime. For missiles I get thrust values and boostExhaustTransformName. For weapons I only get timeFired and caliber. The effects that want to react to drain rate, guidance type, rate of fire, shell ballistics or the barrel transforms have nothing to read, and that is the whole gap.

I will keep to the existing pattern rather than reaching into the objects with ad-hoc reflection where the values are used. Each value gets a static field next to its siblings and is resolved once where the others are resolved. For LeakFX that is drainRate. For Missile it is homingType, read as a string the same way the nozzle name is read. For Weapon it is roundsPerMinute, bulletMass, bulletVelocity, and fireTransforms as a Transform array. Keeping them grouped by source type makes it obvious which getters belong to which part module, and it keeps any lookup cost in the one-time init.

The edge cases matter more than the wiring. I still need to check what Getter.Of does when a field does not exist, for example on an older version of the other mod. Callers should probably expect a missing getter or a default value. homingType may be null or empty. fireTransforms may be null or empty, or hold transforms that have since been destroyed, so the barrel-placement code has to tolerate all of that and fall back to the part's own transform. The consumers still need to be written to use these getters. A test should confirm that each new getter resolves against a real instance of its type and returns that instance's values, including an array whose length matches the weapon's barrel count.